Parsing an UpdateHesApplicationRequestMessage fails to find the "request" child when the XML puts its elements under a namespace prefix, because that child is looked up with no prefix while the other fields use the message's default prefix. It should be located with the same prefix as the rest of the message so that prefixed payloads deserialize correctly.

The internal constructor taking an XmlElement, a defaultPrefix and an XmlNamespaceManager hands the base constructor an AddHesApplicationRequest built by GetAddHesApplicationRequestFromElement(@"request", "", nsmgr). Its own doc comment says so: the "request" child is looked up with an empty prefix, while the base reads the other fields with defaultPrefix. When a document qualifies its elements with a prefix, the sibling fields resolve but the "request" child probably does not, so the message ends up with a missing or null request. The lookup for "request" is the odd one out.

The fix is to pass defaultPrefix into that extension call so every lookup uses the same prefix and namespace manager, and to reword the comment to say so. I'm not changing the extension method itself, because other callers may depend on how it treats its prefix argument; that should still get a check. A test should deserialize a prefixed message and confirm the request is filled in. Another test should use an empty defaultPrefix and confirm the result is unchanged.